Credit-control operations such as reading reminder patterns, e-mail templates and agencies, or updating a customer, can only run inside the application today. They cannot be asked for over the server channel. Clients need a way to send a credit-control request naming the operation and its inputs, and to get back the lists it reads, whether it succeeded, and any error text.

The module already holds the credit-control data types, including ReminderPattern, CcCustomer, DcEmailTemplate and CcAgency. The operations module is gaining reads for templates and runs for customers. What is missing is a message shape for carrying these over the server. The request is message type 6, sub-type 2. I base the request on ServerJsonManipulation.BasicRequestMessage and set messageType to MessageTypes.DEBT_CHASER in the constructor. I need to confirm that constant exists in AdvantageCommonCode.ServerCommunication and that it equals 6. I use one request class whose command names the operation, rather than a class per operation, because the base message probably already carries that command. The optional inputs are a pattern, a customer, account refs, agency codes and an includeAll flag. Each stays at Nothing or False unless the command uses it.

The response is a single class with three nullable lists, of which only the one the command reads is filled, plus operationSucceeded and errorMessage. Both classes are marked Serializable so they travel as JSON. The server dispatch that reads the command still needs writing, and I should check whether it lives elsewhere. A test should round-trip both messages through JSON, check that the lists a command does not read stay Nothing, and check that a new request carries the debt-chaser message type.